After I reorder tracks, the order is lost as soon as I make another edit to any track. Shifting an accompaniment's offset, for example, sends the tracks back to their old order. A manual reorder should persist through later edits and through undo and redo.

The track types copy themselves whenever an edit happens. SingerTrack, AccompanimentInfo and MIDITrack each build a new instance through their clone and with-items/with-path methods. Those copies carry over irrevocable_ but not SortIndex, so each new copy falls back to the default index. SortIndex also has a private setter on the base class, so the subclasses cannot assign it in their object initializers. That explains why an edit after SortTracks undoes the ordering.

My fix is to loosen the setter to protected and copy SortIndex next to irrevocable_ in each copy method. I prefer this to re-sorting in the manager after every edit, because it keeps the order as part of the track state. That way undo and redo snapshots carry it as well. I still need to check whether any other copy path exists that builds a track without going through these methods. The test adds two accompaniments, sorts them as a2 before a1, shifts a1's offset, and then asserts that AllTracksSorted still lists a2 then a1.